Two walking bugs need fixing. The joystick knob is not drawn under the finger, because its offset from the origin is scaled wrongly. Also, if the player's car enters and leaves the car door trigger while the player stands there, the "GetIn" button stays up but entering the car no longer works. Both should behave correctly and be covered by tests.

In PlayerMoveController, `dir` is scaled by `mag / radius` to give `axisX`/`axisY`. The knob position then adds `axis * mag` to `controllerOrigin`, which applies `mag` a second time. Multiplying by `radius` instead puts the knob exactly where the touch is, inside the radius. In the joystick test I'll assert that after touching at 165,150 the knob's x position is 165, next to the existing `axisX` of 0.15.

In CarEnter, both handlers assign `player = obj.GetComponent<Player>()` before checking it. So any non-player collider, such as PlayerCar, entering or leaving wipes the stored player. The button state is left untouched, and a later EnterCar click has no player to act on. The handlers should only change `player` when the object really is a Player. The test should walk through that case: Player enters, then PlayerCar enters and leaves, and GetIn is still shown. The later EnterCar clicks then run without the player re-entering the trigger.